The input and timing checks in our Unity scripts are written as negated comparisons, such as "not less than or equal to", which are hard to read and easy to misjudge. They should read as plain, direct comparisons, with game behaviour left exactly as it is now.

In Update, direction_Control_back_foward advances timetest while it is not at least 3. It only takes input once timetest is not at most 3. A wiggle button counts as pressed when its localScale.x is not at most 1. Each of these is a double negative around a simple bound, so the reader has to flip it mentally. The same pattern appears in direction_control, direction_jump, fire_action_change, the spider squish collider, the throw-scale growth and the analog_fast message sequence. I want to rewrite all of them together so the style stays consistent.

Each negation flips to its exact complement: not ≥ becomes <, not ≤ becomes >, and not > becomes ≤. Thresholds and boundary behaviour stay the same, so I am not retuning any numbers. The only values where the two forms could differ are NaN, and timers and scales are not expected to hold NaN here. A test should drive timetest and the button scales across their boundary values and confirm the movement is unchanged.